Every failed login comes back from the API with the same generic LoginFail status. A client cannot tell a wrong password from an unknown username. Login should return the specific error code for the actual failure, and a correct login must still succeed.

The login action wraps its work in a try/catch. The catch logs the exception through Debug.AppendLog and then throws a new CustomException carrying ApiStatusEnum.LoginFail. That throws away whatever more specific exception the lookup or password check raised, so each cause is reported the same way. I could map each known exception to its own status inside the catch, but the inner code probably already raises the right coded exceptions. The simplest fix is to keep the logging and rethrow with a bare `throw;`, which keeps the original exception type and stack trace. One thing needs a look: unexpected non-custom exceptions now escape the action as they are, so I need to check how the global error handling turns those into a response.

The auth test should stop checking only for a status other than OK. It should read the API error code from the response through OrderFlow.ErrorCode. A wrong password for an existing user should give 650. A nonexistent username, made by appending "9", should give 405. The correct password should still return OK afterwards.